The shared HTTP client in the REST service always uses a default handler, so every platform handles HTTPS certificate checks the same way. It should be built on a handler each platform supplies. The per-customer reply holder and the error-reply type also need a home in the Services namespace.

Right now the service sets `ServicePointManager.SecurityProtocol` to `SystemDefault` and then creates `_client` with a plain `new HttpClient()`. That client is shared by every call, with a 90-second timeout and the key sent as a default header. Because its handler is fixed in that one place, no platform can change how certificates are validated. I'll pass in the handler that `service.GetPlatformMessageHandler()` returns. I prefer this to creating a handler inline, because it leaves the platform choice behind the handler-service interface. For now the default implementation still returns a plain `HttpClientHandler`, so behaviour stays the same until a platform overrides it. I still need to check how `service` reaches this code and that it is registered everywhere the client is built.

The timeout and default-header setup stay as they are. I'm also adding `SaveListElement`, which holds a key and an `Ess_base` reply, and `ResponseError` to this namespace, since the customer-data and error handling use them. `Ess_ResponseLoginOK` goes in the root namespace because callers compare its full type name. A test should confirm that the client uses the injected handler and that the 90-second timeout is unchanged.